LOTO My Cases needs a single query for the SR ids that count as "mine". When the ownership mode covers created-or-watched cases, SRs the user created must be included, not only those assigned to them. The local database stores no watch rows, so watched cases can only count once they are also assigned or created.

The class already provides GetAssignedSrIdsForUserId and a WhereLotoMyOwnershipMatches filter for case-list models. Nothing combines them into the set of SR ids a user owns for LOTO My Cases. The mode LotoMyCaseOwnershipMode.CreatedAssignedOrWatched implies that cases the user created also count. The local store keeps no watch data, so the closest it can get to that mode is assigned plus created. I'm adding GetLotoMySrIdsForUserId, which returns an IQueryable<long>. When IncludesCreatedOrWatchedCases() is true, it takes the assigned ids and unions them with the ids of SRs where CreatedById equals userId. Otherwise it returns the assigned ids alone.

I use Union rather than Concat so that an SR the user both created and is assigned to appears once. Returning a query rather than a list lets callers compose it further and keeps the work in the database. The missing watch data goes in the XML doc so that nobody expects watched-only cases to show up. Tests should cover three cases: created-but-unassigned SRs are included only under the created mode, nothing is duplicated, and assigned-only mode ignores CreatedById. Callers in the My Cases flow probably still need checking to see whether they should switch to this helper.